The app always talks to a fixed server address, and it fetches the exchange-rate feed straight from the central bank site. That makes it impossible to run against a local or test server. Setting ALTEDOR_SERVER should point the app, including those outside fetches, at a host on this machine instead.

Right now the GlobalConfigs constructor hardcodes ServerIP to a fixed address. Callers elsewhere load absolute URLs directly; for example, the currency code calls XDocument.Load on the bank's RSS address. So only ServerIP could be made configurable, and that still leaves the feed unreachable in a test setup. I'll read ALTEDOR_SERVER once in the constructor and keep it in a private field. ServerIP falls back to the old default when the variable is null. I'll also add a Url helper. When the variable is unset it returns the address unchanged. When it is set, it builds http:// plus the server plus the original PathAndQuery, so a local stub can serve the same paths.

This rewrite is better than a second variable per external site, because one local server can mimic every path. Edge cases: an empty ALTEDOR_SERVER is not null, so it would still be used as the server and give a broken URL. Url also expects absolute input, or System.Uri throws. Other call sites that fetch absolute URLs probably need wrapping too. A test should confirm that the path and query survive the rewrite and that an unset variable leaves URLs untouched.